When a level finishes, the user's coin and hint totals should sync to their UserDataTable row on Parse. The totals are read inside the query's completion callback, which runs off Unity's main thread, so the upload is unreliable. The totals should save correctly at level end.

At level completion, the code logs a Flurry event and queries UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes those into the row and calls SaveAsync. The comment in the code says this callback runs off the main thread. Unity's PlayerPrefs is meant to be used only from the main thread, so these reads probably fail or throw there, and the save never gets correct values. I will read both values into locals before starting the query and let the lambda capture those locals. I could instead push the whole callback back onto the main thread with a synchronization-context scheduler or a dispatcher queue. Capturing two ints is much simpler and touches no Unity API from the worker thread.

A side effect is that the snapshot is taken at level end rather than when the query returns. That is arguably the more accurate moment. The same pattern appears in many other MyTouch scripts, such as MyTouch5, MyTouch38 and MyTouch169, so each one needs the same treatment. Other scripts probably still need a check for similar callbacks. A test should confirm that the saved total_coin_count and total_hint_used_count match the PlayerPrefs values at level completion, and that no PlayerPrefs call happens inside the continuation.